When sending an analytics report throws, the catch block in AnalyticsManager re-reports the failure as an error event through the same reporting path. If that report also fails, it re-reports again, and this can recur without end. A failure while reporting a failure should be logged once and not re-reported.

Right now the catch block in the report path builds crash parameters, logs a Google Analytics event, calls Debug.LogError with the message, and then calls OnError(e, false). The existing comment says a failed report is sent again as ERROR_EVENT through the same path. So if the report fails for a reason that also breaks the error report, such as a broken player or serializer, each failure starts another report and another catch. That can recurse until the stack runs out, or spam the logs.

I'll add an instance flag that is set while the failure is being handled. A nested failure that arrives while the flag is set skips both the log call and OnError. Clearing the flag in a finally block means a throw from OnError can't leave it stuck, so later, separate failures are still reported. The googleAnalytics.logEvent call stays outside the guard. A test should make reporting always throw and check that OnError runs only once per outer failure. It should also check that a later, independent failure is still reported.